The property accessors for the settings groups (Acquisitions, Diagnostics, Processing, Sampling) wrap each return or assignment in an extra, pointless pair of braces. That clutter makes simple getters and setters harder to read and review. They should read as plain, conventional C# accessors, with no change in behaviour.

Each getter and setter here holds a single statement: return acquisitions_, diagnostics_, processing_ or sampling_, or assign value to that field. Each one still sits inside a nested block that adds no scope and no logic. I'll drop the inner braces and keep the statement as it is. The comment on the Acquisitions setter stays, since it warns that a null stored here later makes SetFromCpp throw NullReferenceException. I am not adding a null check, because that would change behaviour, and this is a cleanup only.

The nested classes carry the same pattern in GetNativePtr and IsDisposed. Their Dispose methods also have an empty if-branch with the real work in the else, which I'll turn into an early return. Those sit in other files and get the same treatment. No new tests are needed because nothing changes at runtime. The existing tests should still pass, and a quick get/set round-trip per property would confirm the accessors still read and write the right fields.